The generated Serialize methods name the pooled scratch stream they pop and push back inconsistently. The names include msField_Kind, msField1, scratch4, ms1 and msTarget. Some of these suggest a link to a particular field that does not exist. Every message's Serialize should use one uniform name so the code is easier to read and to compare across files.

In Source.Serialize the local popped from ProtocolParser.Stack is called msField_Kind. It is never written to. It is only popped at the start and pushed back at the end, which keeps the shared pool balanced. The name implies it belongs to the Kind field, and that is misleading. Other messages use different names for the same unused borrow. I'll rename the local to msField in both the Pop and the matching Push. The Pop/Push pair stays intact, and the Kind and Count writes keep their tags 8 and 16 and stay unconditional. I'm not removing the unused Pop/Push. The comments say the pairing is deliberate for pool balance, so this change is only a rename.

The same rename applies across the other message serializers. That covers GetOpActivityStaticReq, PlayerPvpReq, StageFightEndReq, ZhuanPanGetStaticReq and the rest. Each one has to be checked so that both the Pop and the Push use the new name. A test should confirm the serialized bytes are unchanged and that the stack count is the same before and after Serialize.